The baccarat dealer's chip-paying action is hard to read and risky to tune. The tray height the dealer settles on after taking chips is written as a bare number in two separate places, and nothing ties them together. The fade duration for the tray chips is another unexplained literal. Local variables have names like num, num1, num2 and index2, and there are casts that add nothing. I want this code readable and safe to adjust later, with tray height and fade timing each defined once. Payouts, tray heights and fade behaviour must not change.

When the dealer pays chips, the action queues a move action in Pool. It then works out how many tray chips to fade, using dealerTray.Height minus 15 minus the number of chip types taken. A negative result fades chips in and a positive one fades them out. When the chips are taken, OnTakeChips forces the tray to SetHeight(15). The fade phase is the elapsed time divided by 0.4f, clamped to 0..1, or 1 when stopping. The 15 used in the subtraction and the 15 passed to SetHeight have to match. If someone edits one and not the other, the fade count no longer agrees with the final height, and chips visibly pop. That coupling is the real reason to do this, beyond tidiness.

I'll pull the tray height and the fade duration out as named constants in this class, an int for the height and a float for the seconds, and use them at every site. Nothing else in the project depends on these values, so class-level constants are enough. Making them configurable fields would widen the scope and risk a value that differs between prefabs. I have to declare them in this class if they don't already exist, and check that the names don't collide with anything inherited from GameActions.GameAction.

I'm also renaming the locals so their intent reads directly. The fade count becomes heightExcess, which fits its sign meaning. In the tray lookup, num1 and num2 become firstTray and step. That loop starts at the last tray and walks down when PlaceIndex is 2 or less, and starts at 0 and walks up when it is greater than 2. It stops on the first tray whose ChipType matches the last entry of m_AmountChipTypes, or Blue when that list is empty. The conditions stay exactly as they are. In FadeChipsAnim, index2 becomes index. C# forbids a nested local from shadowing one in an enclosing scope, so I need to confirm that no other local named index is in scope in FadeChipsAnim.Update. The creation loop and the two later loops are siblings, so they don't conflict with each other.

The casts go too. Dropping the cast on the null assignment to m_FadeChipsAnim is trivially the same. Dropping the upcast in Pool.Add(action) is only equivalent if Pool.Add has no overload that would bind differently to the concrete move-action type. I'll check its overloads before removing the cast. I'm leaving the UnityEngine.Object casts in the null check on fading chips alone. Those may matter for Unity's overloaded equality on destroyed objects.

Edge cases to preserve: when heightExcess is exactly zero, Mathf.Abs gives zero fading chips and the appear flag is false. When stopping, the phase is forced to 1, so cleanup still runs and the height adjustment still happens when the fade is a disappearance. The last fading chip still keeps its label, and the others have it disabled.

Since this is meant to change no behaviour, a test should pin down the observable results. After paying with a given starting tray height and number of chip types, the tray ends at the same fixed height as before. The number of fading chips and the appear/disappear direction match the old arithmetic, for starting heights above, equal to and below the threshold. The fade finishes after the same duration, and stopping early leaves no fading chips behind. A check that the tray search picks the same index for place indices on both sides of 2 would cover the renamed loop.